The generated protobuf Read methods for the tower DTOs, and the matching readers in related serializers, are full of throwaway locals. One holds a reference to a list just before an item is added to it. Another copies a nested Read result just before the null check and assignment. These extra names make the hand-maintained readers harder to scan and review, and they hide the simple shape of each field case. I want the readers tidied so that behaviour stays exactly the same and the code reads directly.

The readers follow two patterns. In the repeated fields, such as rewardItems and ranks, each loop pass assigns the list to a local named target, starts a sub-item, reads a fresh element from default, ends the sub-item, and then calls target.Add. In the nested parent fields, such as parentTowerAutoGameDto, parentTowerDto, parentTowerPveGameVideo, parentTowerRankDto, parentTowerRankListDto and playerDto, the code gets read from the nested Read and copies it into result. It then checks result for null and assigns result to the instance field. Neither local does anything. target points at the same list as rewardItems or ranks. result is always identical to read.

The plan is to drop both aliases. I will call rewardItems.Add(item) and ranks.Add(item) directly, and test and assign read in place of result. One alternative would be to pull these patterns into a shared helper for "read sub-item and assign if non-null" or "read repeated sub-items into list". That would shrink the code further, but it changes the structure of every case and adds indirection. It also makes these readers look different from the many others that follow the same inline form. Keeping the inline shape and removing only the redundant names is the smallest edit that improves readability. It also keeps the files comparable across the codebase.

Before I remove the list alias I need to confirm one thing. Inside the do/while loop, nothing may reassign rewardItems or ranks between the alias and the Add. The list is created or fetched before the loop, and the loop body only reads from the reader, so the alias and the variable refer to the same object for the whole loop. The same holds for read and result, because nothing touches read between the copy and the check. The order of StartSubItem, Read, EndSubItem and then Add or assign stays the same. Sub-message boundaries are therefore handled as before. The existing comments still apply: entries are read from default and never merged, and a null nested result keeps the previous value. I will leave those comments in place.

The same two patterns appear in sibling serializers, which name their locals differently: obj0 and obj2, val0, tmpObj217, and obj0 with tmpObj220 in the activity reader. These should get the same treatment so the codebase stays consistent. I will apply the edit there as well, using each file's own variable names. The activity reader also has a second element-copy local before Add, and that can go too. Other files probably contain more instances of the pattern, and I should search for them instead of assuming the list is complete.

Edge cases are the ones the comments already describe. A repeated field header can reappear later, after other fields. In that case the case is re-entered and appends to the same list, which still works because the list variable is looked up the same way. A nested Read can return null, and then the guard on read keeps the earlier parent object. A sub-message can be empty, and the element read from default is still added.

Tests should pin down that behaviour does not change. Decoding a message with several consecutive reward item or rank entries should produce that many separate elements in wire order. Entries for the same repeated field split around other fields should all land in one list. A nested parent message should merge into an existing parent instance and be assigned back, and a null result should leave the existing parent in place. A round-trip of serialize and then deserialize on representative tower DTOs should compare equal, and byte-level fixtures decoded before and after the edit should match.